The cut handler in the text editor behavior can unbalance document updates. If writing to the clipboard fails while the document is already inside an update started elsewhere, cleanup ends that other update, which this handler never began. Cut should match paste: every update it begins is ended exactly once, and no one else's update is touched.

Right now the cut path writes the clipboard first and only then calls BeginUpdate. Because of that ordering, the Finally block can't know whether the update started, so it guards EndUpdate with IsInUpdate. That guard only asks whether the document is in any update. If an outer caller already holds one and SetToClipboard throws, this handler never called BeginUpdate, yet the finally still calls EndUpdate and closes the outer caller's update.

I'll follow the paste handler and call BeginUpdate before touching the clipboard, then end the update unconditionally in Finally. That pairs BeginUpdate and EndUpdate one-to-one. The clipboard is still written before CutCopiedTextFrom runs, so a failed write still removes no text. A failed write now opens and closes an empty update, which probably costs nothing. The comment above the method needs updating to describe the new ordering. Tests should cover three cases. A failing clipboard write inside an outer update leaves that outer update open and the text intact. A successful cut ends the update. HandleException still receives the clipboard error.